In the six-zone picture adjustment, saturation and brightness are crossed. When a client sends SET_PA_SIX_ZONE_LUTS, the saturation slider values end up driving the value/brightness adjustment, and the brightness values drive saturation. Each zone's saturation and brightness should follow the values sent for them, so that tuning one does not silently change the other.

In the SET_PA_SIX_ZONE_LUTS handler, the "saturation_zones_values" array from the intent goes into __sixZonesBrightnessAdj, and "brightness_zones_values" goes into __sixZonesSaturationAdj. The names are swapped at read time. The next lines then set GetAdjSat().adj from __sixZonesBrightnessAdj and GetAdjVal().adj from __sixZonesSaturationAdj. That looks like a second swap, so the selected zone's model gets the right data, but only by accident. The ApplySixZoneInput call for SIX_ZONE_ATTRIBUTE.SAT uses __sixZonesSaturationAdj, which holds the brightness data, and that is where the output goes wrong.

I could fix only the LUT calls, but that leaves two misleading fields. Instead I'll read each intent key into the field with the matching name and have the Sat/Val assignments use their own fields. That way all downstream users see consistent data. The hue path is already correct. I should check the rest of the handler and any other readers of these two fields for code that relied on the old swap. I also need a null check, because the "as int[]" casts return null if a key is missing, just as before. A test should send distinct saturation and brightness arrays and check that the saturation LUT input and GetAdjSat() reflect only the saturation values, and likewise for brightness.